The input manager no longer compiles. Its load-settings path still points at the old game settings manager, which has been replaced by SettingsManager. Skill behaviors also expect the input manager to expose right-stick axis names and skill input values. Loading saved control profiles needs to work again with the current settings manager.

When a saved input profile exists, InputControlManager overwrites _inputProfile from the file. It then tries to refresh the controls data on GetComponent<GameSettingsManager>() through GameSettingsManager.current._controlsDataPath, and afterwards it invokes GameSettingsManager.UpdatedSettingsReference. SettingsManager now carries _controlsData, _controlsDataPath and a static UpdatedSettingsReference action, so I point those three references at it. The static instance accessor on SettingsManager is probably _current, but I still need to confirm that it is declared there. I keep the null-conditional invoke because no listener may be subscribed.

SkillObjectBehavior now links to InputControlManager.current and has its own _skillInput_s and _skillInput_d. To match, I add public fields for them on the input manager under a "Skill Inputs" header. I also add string names for the alt horizontal and vertical axes, defaulting to "RightStickHorizontal" and "RightStickVertical". Those axes probably have to exist in the project's input settings. A test should load a saved profile and check that SettingsManager._controlsData gets filled and that the update event fires.